In the export dialog, "save layout" loses my own settings when I save it as the default. The "open Excel" checkbox and the export settings go only to the server domain, never to my user profile. My personal choices should always be kept, and saving defaults should also update the server. Separately, the check that stops me from overwriting the template misses it when the two paths differ only in letter case.

Right now SaveLayout picks one domain. With saveDefault it is Server, and otherwise it is User. It writes the OpenExcel flag only to that domain. The export settings are written through SaveDefaults, and only to Server, and only when saveDefault is true. So an ordinary save never stores the export settings for the user. A default save skips the user domain entirely. I want the user domain written every time: the OpenExcel flag plus SaveDefaults(JcDomain.User). The server write then comes on top inside the saveDefault branch, and it is not a replacement. The domain variable is only needed there now, so it always resolves to Server at that point. The comments should describe the new behaviour. A test should save with saveDefault false and with it true, then check that the user domain holds both the flag and the export settings in both cases, and that the server domain is written only when saveDefault is true.

The template guard compares templateFileName and targetFileName with ==. That is case-sensitive, but file paths on Windows are not. I'll use a case-insensitive string.Compare. The paths are probably not normalised first, so forms like relative paths could still slip through. A test should cover names that differ only in case.